The failover-hostname setup macros of the registry wrapper have no test coverage. I need one that shows the one-based indexing: index 0 reports NodeNotFound, and index 1 and index 2 return the hostnames in the order they were added. It should also show that a failover hostname resolves to the matching analytic host, and that removing a hostname moves the later entries down. Other tools depend on these index rules, so a quiet change to them would break those tools.

The test class already connects to a server via JobTests.Connect and creates a registry, and other tests follow that pattern. The registry's partial class now has GTect failover macros under "System/GTectFailover". I want one fact that runs them end to end. I call ReadSetup(false), take the single host from GetGTectFailoverHosts, then add "backup-1" and "localhost". The count should come back as 2. Index 0 must give NodeNotFound, and index 2 must give "localhost". That fixes the rule that counting starts at one, which is the thing most likely to drift toward zero-based access.

GetGTectFailoverHost(host, 2) should resolve "localhost" to a specific analytic GUID. That GUID probably comes from the test setup data, so I assert the exact value and should check it against the fixture. Index 1 ("backup-1") has no matching analytic host, so it should give NodeNotFound, not a default GUID. Last, I remove "backup-1" and confirm that index 1 now reads "localhost", which shows the list closes up after a removal. Because the test uses hosts.Single(), it also assumes the setup holds exactly one failover host.